The barcode overlay code in namespace ELROTO has local variables that are assigned but never read. One is the camera view's width and height in the canvas paint handler. Another is a byte-length copy in the barcode result handler. They add compiler warnings and noise, so they should be cleaned up without changing behavior.

The paint handler reads canvasView's Width and Height and also copies cameraView.Width and cameraView.Height into cameraViewWidth and cameraViewHeight. Nothing after that probably uses the two camera values, though I should confirm that in the rest of the method. The barcode result handler stores bitmap.Length in a local called _bitmap and never reads it. Its odd name gives no clue to any purpose. These are leftovers that trigger unused-variable warnings and suggest logic that isn't there.

The fix is simply to delete the three dead locals. I don't want to rewire the drawing to use the camera dimensions, since that would change how the overlay scales. Reading Width, Height and Length has no side effects, so dropping them keeps behavior the same. I'll search the file for any later reference before deleting. There is nothing specific to test beyond a clean build and an overlay that renders as before.